The drop-down grid has two problems. Picking a value with the button or keyboard clears the visibility flag, but the pop-up form stays on screen until something else hides it. Separately, marking dynamic column spans read-only fails, or hits the wrong columns, whenever there are fixed columns. Both should close or apply correctly every time.

In the read-only loop, `i` runs from `FixedColumnHeaders.Count` up to fixed plus dynamic count, because it indexes `node.Spans` across all columns. But the same `i` is used to index `DynamicColumnHeaders`, which only holds the dynamic columns. With any fixed columns, the `Fields.Count` is read from the wrong header or past the end of the list. The index into `DynamicColumnHeaders` has to be offset by `FixedColumnHeaders.Count`, while `node.Spans[i][j]` keeps the absolute `i`. A test should use at least one fixed and one dynamic column with different field counts, and check that every dynamic span ends up read-only without an exception.

On a selection, both exit paths set `processingButtonClick = false` and then only clear `gridIsVisible`. The comment admits the form is hidden later by `HideGrid` or by focus handlers, so it can linger. I'll call `HideGrid()` in both places in place of setting the flag, since it should both hide the form and reset the flag. I still need to check that `HideGrid` is harmless if a focus handler calls it again.